Assigning roles to categories through the eshop manager bulk endpoint has no visible effect on the storefront. A guest can still open a category that is meant to be limited to certain roles. Adding roles should actually restrict who can see the category.

Today AddRolesToCategoriesAsync drops unknown role ids, queues each missing role for each existing category, and adds it to currentRoleIds so no role is queued twice. It then reports a result for each requested id. Its summary says it deliberately leaves the category's SubjectToAcl flag alone. The host only looks at a category's ACL rows when SubjectToAcl is true, so new role mappings on an unflagged category do nothing, and guests still get the page. The fix is to set SubjectToAcl to true after the role loop when it is false, and save it through _categoryRepository.UpdateAsync. I want the storefront to honour the roles, not just store them.

I update only when the flag is actually false. That avoids a redundant write when the flag is already set. The check runs even when every role was already present, so older categories that hold mappings but lack the flag get fixed too. The summary text has to change to match. The product role service has the same gap and needs the same fix. The removal path, which probably leaves the flag set, still needs a look. Tests should check that a guest gets NotFound on a category page after roles are assigned, and OK again after they are removed.